The tag-filtering code in TagList has two confusing names. The local dictionary that collects selected style tags is misspelled as "styleDcit". The helper that decides whether a stock item belongs to the novice-guide furniture set is called "isGuilder", which says nothing about what it checks. Rename both so the code reads clearly and the next person does not have to guess. Behaviour must stay exactly the same.

Today the filter method builds one dictionary per tag category: brand, color, material, pattern and style. Ids strictly between 500 and 600 are marked in the style dictionary and set IsStyle. Later, case 4 of the switch passes that dictionary to checkTagType. Only the style one carries the typo "styleDcit". Separately, while novice step 3 is not finished, the stock query filters items with isGuilder. That helper looks up FurnitureGuide.Get for the id and checks whether the result is non-null, so it really asks whether the furniture is part of the guide. I'll rename the dictionary to styleDict, matching its siblings, and the helper to isGuideFurniture, which states the question it answers.

This is a pure rename, so the only risk is missing a reference. The dictionary is local to one method, and the compiler will catch any leftover use. isGuilder is private to TagList, so its callers can only be in this class. I still need to search the class and confirm the Where clause in the novice branch is the only use. I won't touch the logic, the ordering by purchase date and OrderBy, or how checkTagType works. Nothing should need a new test. A quick check that tag filtering and the novice-guide stock list behave as before is enough.